When a club makes an offer to a player, nothing about it reaches the league news feed of the club's championship. Trades already produce rumours there, but signing offers stay silent, so the transfer market feels less alive. The game should sometimes let a club's offer "leak" as a rumour in its championship's information. The rumour should name the player and the club. Its wording should vary, sometimes mentioning the position the club wants to reinforce or the length of the deal in years. It should respect the player's gender in the text.

Messagerie_SVC already has EnvoyerRumeurDeTrade, which builds a rumour about a Meltania trade. There is nothing comparable for a club's contract offer to a player. I want a static method that takes the player, the EquipeClub, the Contrat and an optional BesoinJoueurEquipe. It should post a league information in the club's championship through InformationsChampionnat_SVC.envoyerInformationLigue. The information gets its own type constant, 31, so the display side can tell it apart. I still need to check that 31 is not already used by another information type.

The wording picks a variant among those the offer actually supports. Variant 0 is always possible. Variant 1 applies only when a known need (bje) exists. Variant 2 applies only when Duree is at least 24 months, because "#nb years" from Duree / 12 would read badly for a one-year deal. The subject key joins the variant to the sex suffix from Design_SVC.RechercherStringSexe. That means resource strings MESSAGE_RUMOR_SIGNATURE_SUBJECT_{0,1,2}{suffix} must be added for every language. The info fields carry player id, team id, annual salary (Salaire * 12), duration in months, variant, the needed position or 0, and the team's sex. A detail view can then rebuild the text later. Null player, team or contract simply returns. A null bje is fine and only removes variant 1.

The caller in the offer flow still needs to decide when an offer leaks, probably with some probability. Tests should check three things. Variant 1 never appears without bje. Variant 2 never appears under 24 months. The stored salary is the annual figure.